Several behaviours of the assessment answer endpoints are wrong. Any signed-in caller can list every answer across all attempts, though only admins and instructors should. When an answer is created, correctness and marks sent in the request body can end up stored, so an essay can arrive already marked. Once an answer has been wrong, its automatic "Expected answer" feedback stays after it is corrected. A matching answer that repeats one correct pair gets credit for it twice. Marks and feedback should always come from the server's own marking, and each correct pair should count once.

Four problems sit in the answer controller, and I want to fix each where it starts. The parameterless GetAll action returns all answers across all attempts, and its comment already sends callers to the per-attempt queries. It only needs a role restriction to Admin and Instructor. The test client is probably not in either role, so the existing happy-path test can check that the list call returns 403 Forbidden, while the attempt-scoped queries in the same test still work.

On create, the action sets CreatedAt and UpdatedAt, then calls MarkFromAnswerTable. Essays are not auto-marked, so an IsCorrect or MarksObtained that came in the body probably survives into storage. The simplest correct fix is to clear both fields before marking, so only the server's own result can fill them. I'm doing this in the create path only. The essay test already expects a manual grade to be kept when an answer changes, so the update path should keep its current behaviour. The test for this posts an essay with isCorrect true and marksObtained 15 and expects both to come back null.

Feedback is written with a null-coalescing assignment from result.Feedback. After the first wrong attempt the "Expected answer: ..." text sticks, and a later correct answer keeps it. Assigning the result directly makes the feedback follow the latest marking, so a correct answer clears it to null. What I need to look at is whether an instructor's manual feedback could be overwritten here. As far as I can tell this method only runs for auto-marked types, where the feedback is generated anyway, but I'll check its callers. The fill-in-the-blank test should answer wrong, then right again, and confirm full marks with null feedback.

In matching scoring, correctCount goes up for every submitted pair whose right side matches the expected one for its left item. A submission that repeats "HTML:structure" therefore scores two out of two. A case-insensitive set of left items already credited fixes this: a match counts only when its left item is being added for the first time. I prefer this to de-duplicating the submission up front, because it keeps the check inside the comparison and treats "HTML" and "html" as the same item, matching how the right side is compared. I'll add to the set only after the right side matches, so that a wrong pair followed by a correct one for the same left item still earns credit. The matching test should show a duplicated correct pair scoring false with 3 of 6 marks.